The menu renderer code carries misspelled identifiers: the smaller label skin field is spelled "Lable", and the paging control's public press-check method is spelled "Externall". Nearby shop and paging code has similar typos. These names are hard to search for and easy to mistype. The names should be spelled correctly and used consistently everywhere, with no change in behaviour.

In TuningRenderer, the private field smallerLableSkin is set from menuScript.carsSmallerLabelsSkin for the current screen width. The touch handler calls pagingControl.checkExternallPress after checking the return button. Both names are typos. The method name matters most because it is public on PagingControl. Renaming it there means every caller has to change in the same step, or the build breaks. CarsRenderer and ShopRenderer also call it. Other callers may exist, so I still need to search the whole project before I call the rename done.

The field rename stays inside TuningRenderer because the field is private. CarsRenderer has its own protected field with the same typo, and I fix that too so the two stay consistent. I am choosing a plain rename and not a compatibility alias under the old spelling, because that would keep the typo around. A test for this would only check that the project compiles and that paging presses and skin selection behave as before. Nothing about the logic changes.